The account change log endpoint returns log entries for every company and filters only on the fields in the request. A user with finance access to some companies can therefore see change logs of companies they have no finance access to. The endpoint should return only logs of companies where the user has finance access, and the route tests should confirm this.

Today Get(ChangeLogsRequest) builds its query from Db.From<ChangeLog>() and adds only the request's own filters, so no company restriction reaches the TableChangeLogView read. I will limit the query to the company ids that CheckAccessToFinance(false, true) returns. That call probably runs its own queries against "Comp" and "EmpComp". Because of those extra queries, the existing date-range test can no longer use Assert.Single over all recorded commands. I will narrow it to the one command whose text contains "TableChangeLogView" and keep its checks on the id and the widened date bounds unchanged.

The new test should show that the limit comes from the user's access and not from the list of all companies. It answers "Comp" with companies 1 and 2 and "EmpComp" with only company 1. It then asserts that the log read contains "\"TableChangeLogView\".\"CompId\" = " and that its only parameter is 1. With a single allowed company, the in-list probably becomes a plain equality, which is why the test expects "=" and not IN.